The two sequence helpers, `SQLSequences` and `SQLSequencesDegisiklikAdd`, build their INSERT statements by pasting numeric values straight into the SQL text. These are the new ID, the PC code and the user ID. Only the table name goes in as a real parameter. Every value in these statements should be passed as a parameter instead. Then the statement text stays constant, nothing depends on how numbers are turned into strings, and the helpers match the rest of the data access. Behaviour must not change: the same rows, the same return values, and the same `SQLCalistir` signature for existing callers.

Today `SQLCalistir(sql, prm, dbi, timeout)` opens a connection, sets the timeout and adds the single `SqlParameter` if it is not null. It then executes the command and clears the parameters. `SQLSequences` takes the next value from the `ID` sequence through `SQLInt32`. It inserts into SEQUNCES with the id and `Math.Max(dbi.ErpKodPc, 1)` concatenated via `ToString()`. `SQLSequencesDegisiklikAdd` does the same for SEQUNCES_DEGISIKLIK with the PC code, the id and `Math.Max(dbi.ErpUserId, 1)`. In both, only `@TABLO` is bound.

The root cause is that `SQLCalistir` takes exactly one parameter, so any caller needing more falls back to string building. The obvious fix is a `params SqlParameter[]` overload of `SQLCalistir`. But `params` must come last and `timeout` already sits last, so the public shape would have to change. Other callers probably depend on that shape, and I don't want to touch them. Instead I move the body into a private static helper with the `params` array at the end. `SQLCalistir` then forwards to it. A null `prm` has to become an empty array rather than an array holding one null. Otherwise `AddRange` would probably throw, and today null means "no parameter". The two sequence helpers then call the private helper directly, with named `@ID`, `@KOD_PC`, `@KULLANICI` and `@TABLO` parameters.

Edge cases concern the inferred parameter types. The id is `int` in `SQLSequences` but `long` in `SQLSequencesDegisiklikAdd`, so it binds as bigint there. The column types still need a look to confirm the implicit conversion matches what the literal did before. The `Math.Max(..., 1)` results are never a literal zero, so the `SqlParameter(string, object)` constructor is not at risk of resolving to the `SqlDbType` overload. The rest of the try block, including clearing parameters after execution, keeps its current form.

Tests should pin down four things. First, `SQLCalistir` with a null parameter still runs a plain statement and returns true. Second, with one parameter it binds it as before. Third, `SQLSequences` returns the id it inserted and writes KOD_PC as 1 when `ErpKodPc` is 0. Fourth, `SQLSequencesDegisiklikAdd` writes the expected KOD_PC, SEQUNCES, KULLANICI, ISLEM of 1 and TABLO values.